In the skill that sends a unit running back past the enemy castle and around the lanes, the step that gives the unit back its health bar, selectability and AI sits in a finally block deep inside the movement routine. The rest of the end-of-skill teardown lives in the caller. So the cleanup is split across two places, and the whole route sits one level deeper than it needs to. The restore should sit with the rest of the teardown in the caller and run before the update action is removed and the pool is released. The movement routine should only describe the route.

Right now the caller registers an update action through "AddBattleUpdateAction" and awaits DoTask. It then publishes "RemoveBattleUpdateAction" and releases back to the pool. The existing comment says that DoTask returning early on cancel still reaches that removal and release. Inside DoTask, the optional delay, the castle leg, the leg to the left edge, the lane jump, the return legs, the flip and the 200 ms pause are all wrapped in a try. Its finally calls ReleaseCanSelect, RefreshCustomeAI(false) and BarComponent?.ShowBar(true). Every early exit in that body is a plain return: a failed wait, UnAvailable, or a Move that reports failure. None of them throws.

That is the reason the split is not buying much. Cancellation here is signalled through return values, not exceptions, so every path out of DoTask already ends back in the caller. The caller is already written around that fact. Putting the three restore calls right after the await gives the same timing on each early return and on the normal finish. The unit gets its bar, selectability and AI back at the moment DoTask completes, before the update action is removed. The teardown then reads top to bottom in one method, in the order it runs.

The other shape the code suggests is to keep the try/finally and also move the update-action removal into it, so everything lives in DoTask. I prefer the reverse. The caller owns the setup around the route, namely the update action and presumably the hiding of the bar and locking of selection before DoTask starts, so it should own the undo too. DoTask then becomes only a movement script. Dropping the try also removes a level of nesting from a long body, which makes the route legs easier to follow.

There is one real difference. A finally also runs when an exception escapes, and plain statements after the await do not. If Move, the frame timer or something like EnemyCastle access can throw, the unit would be left hidden, unselectable and without AI, and the pool release below would be skipped as well. That was already true of the removal and release, so the restore now shares their fate instead of differing from it. I still need to check whether anything on this path can throw rather than return false. I also need to check whether the order matters: restoring before RemoveBattleUpdateAction, with no frame in between, should be harmless. The route body itself stays as it is: the same waits, the same Z interpolation from castleZ, the same skip of the lane jump when up equals down without a castle, and the same Idle transition and Motion_Move clearing at the end.

Nothing else should need to change, since the restore calls are the same three and run on the same instance. DoTask is probably only called from this one place, but I should confirm that. A second caller would lose the restore.

A test should cover a unit released through this skill that finishes the full route, and one cancelled at three of the early exits: during the initial delay, during the castle leg, and during the final 200 ms wait. In each case it should assert that the bar is shown again, the unit can be selected, custom AI is refreshed, and the update action is gone afterwards. It should also assert that the restore has happened by the time "RemoveBattleUpdateAction" is published.